The licence code in the Appliance Manager no longer builds against the current communication layer: it still sends the licence-acceptance command through the old client object. Also, the expiration handler's check and wording go beyond expiry. The code should compile again and show a warning that speaks only of expiry.

Accepted agreements are currently reported to the appliance with m_appliance.CommClient.SendCommand. The appliance now exposes its communication through Comm, and the blocking send is SendCommandAndWait. I use that call because the result is read straight away: WasSuccessful() decides whether each title is recorded in m_record.AcceptedLicenses under the session user. A fire-and-forget send would leave nothing to check. The null check and the success test stay as they are. What SendCommandAndWait returns on a timeout still needs a look.

HandleLicenseExpiration is meant to handle expiry, and its caption already says "Licence expired". I limit its condition to ExpirationTime against the appliance's CurrentTime and reword the message to match. A test should check that the warning appears when that time has passed, does not appear when it has not, and that accepted titles are recorded only after a successful response.